The end-to-end tests cannot yet cover checkout. When a test starts an async command, as a tap would, the app's API metrics walk the calling stack frames and expect each one to have a declaring type. Frames created by the test helper's reflection-based invocation have none, so those calls go wrong. Tests also have no way to read what the in-process ordering API recorded. Checkout tests need both: async commands that run cleanly from tests, and access to the server's stored state.

Today the test helper's Begin searches the command's public methods for an ExecuteAsync with one parameter and calls it through MethodInfo.Invoke on Task.Run. That finds and runs the method, but Invoke goes through reflection stubs, and those appear on the stack as frames without a declaring type. The app's API metrics walk the caller's frames and need a declaring type on each, so any API call made under a command started this way trips over those frames. Commands that are not async simply get Execute, and that part is fine.

A bound delegate calls the method directly, with no stub frame. So when the command is an MvxAsyncCommandBase, I'll bind a Func<object, Task> to the base class's non-public instance ExecuteAsync and run it on Task.Run. Binding to a virtual method on the instance still dispatches to any override, and generic async commands probably derive from the same base, so they are covered too. I still need to confirm that this non-public method takes exactly one object and returns Task. If it doesn't, CreateDelegate will throw. Anything that is not an async command keeps calling Execute and returns a completed task.

The checkout tests also need to check what the server recorded. I'll expose the ordering API's Store, resolved from the running API's service provider, so a test can read it. A test should tap async checkout commands and finish without the metrics failing, then confirm the order through that Store.